The marker handling in this form is hard to read. The local that holds the data time looked up for a clicked chart point is called `minvalue`, and the four booleans in the CSV marker-merge routine are just `flag` through `flag4`, so it is unclear what each one tracks. Two fire-and-forget background tasks also store their result in an unused local. Please tidy this code so the names say what the values mean and the unused locals go away. Behaviour must not change: marker placement, log lookup and the rewritten CSV must come out exactly as they do today.

The marker-adding block starts a background task. Inside it, it asks `leakRateChart.GetSeriesDataTime(mPoint)` for a time value and stores it in `minvalue`. It then uses that value to fetch `SeriesData` from both the leak-rate chart and the test-port-pressure chart, adds markers, and scans `mLogDataList` for the first entry whose `TEST_TIME >= minvalue`. The name `minvalue` suggests a minimum, but the value is really the data time of the clicked point. A reader checking that comparison could easily misread the intent. I'll rename it to `dataTime` in all four places: the declaration, the two `GetSeriesData` calls, and the comparison in the loop. The `>=` stays exactly as it is.

Both this block and `WriteOutputFile` assign `Task.Run(...)` to a local `task` that is never awaited or read. That suggests someone meant to wait on the work when nobody does. Dropping the assignment and just calling `Task.Run` makes the fire-and-forget intent explicit. The lambda bodies, where they run, and how exceptions behave stay as they are. An unobserved exception in that task is no more or less observed than before, because the local was never touched.

The CSV routine reads the log file line by line. For each data row (more than 5 fields, first field not containing "DateTime") it checks the four marker slots. A marker is emitted on the row whose time exactly equals `GetMarkerTime(MarkerTimeN)`. Failing that, it is emitted before the first row whose time is greater than or equal to it, with the original line appended afterwards. `flag`…`flag4` record whether marker N has already been written, so no marker is emitted twice. I'll rename them `marker1Written` through `marker4Written` and keep every condition, assignment and branch order. The else-if chain means at most one marker per branch per row. It still needs a look whether two markers sharing a time lose one. That existing behaviour is not mine to alter in a rename.

I considered going further and collapsing the four near-identical branches into a loop over an array of marker slots. The code clearly invites it. But the `galberio` properties are separate named members (`MarkerTime1`, `MarkerLRate1`, and so on), so that would mean new helper structures and a real change in structure. The request is to make intent readable without touching behaviour. Pure renames can be checked line by line, while a restructure would need its own validation of the output ordering.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the only thing that changes about the `Task` values is that they are no longer stored. I should still search the file to be sure no later code in the same scope refers to `task`, `minvalue` or the flags. If `task` were reused later it would now fail to compile, which would at least surface it.

A test, or at least a manual check, should pin down two things. First, clicking a chart point still places markers on both charts at the same time. The log entry chosen should still be the first with `TEST_TIME` at or after that time. Second, writing a CSV with markers set at exact and in-between times gives byte-identical output to the current build, including marker lines inserted before the right data row and each marker written only once.